The LPS client code is cluttered with throwaway locals. Results are assigned to variables that are returned on the next line or never read at all, such as the SendClientVersion and SetCustDocStatus responses. A version string is first set to empty and then overwritten. The transporter and invoicing-party values are copied into temporaries just to be passed straight into XML elements. This noise makes the exchange and declaration-building code harder to read and produces unused-variable warnings. I want it tidied with no change in behaviour: the same service calls, the same return values and the same XML output.

The client factory builds a BasicHttpBinding, picking Transport security for https and None otherwise. It sets the reader quota, creates an LPSCDWSSoapClient into a local and then returns that local. The version-reporting block sets `vrs` to an empty string and then immediately overwrites it with the assembly version. It stores the result of `SendClientVersion` in `response`, which nothing reads. The two send branches both put the `SetCustDocStatus` result into `stresponse`, and that is never used either. The blacklist version lookup computes `currentVersion` only to return it. The declaration XML builder copies TransporterTIN/TransporterName and InvoicingPartyTIN/InvoicingPartyName into short-lived strings before wrapping them in elements. In the companion file, the connection test wrapper does the same store-then-return with `success`.

Nothing here is a bug. The cost is readability plus compiler and analyzer warnings about unused locals. My fix is to inline each value where it is consumed. Where a result is discarded, I call the service method as a plain statement. I considered keeping the discarded responses and logging them, but that would change behaviour. The task is explicitly a no-op cleanup, so I leave whatever checking those calls lack exactly as it is now. Using discards (`_ =`) would also work, but a bare call expression is clearer for calls made purely for their side effect.

Evaluation order and side effects are the points to watch. In the XML builder, the property reads now happen inside the XElement constructor arguments instead of just before them. They are plain property reads on the declaration, probably without side effects, and the element names and nesting stay the same. The null/empty guards around the Transporter and InvoicingParty blocks stay as they are, including the fact that the invoicing block tests only the TIN while also emitting the name. The version call still sits inside the same try/catch, so a failing `SendClientVersion` is still swallowed. The `?? 0` fallback on the nullable Max still covers an empty blacklist table. The `using` scopes in the blacklist lookup and in the connection test still dispose before the returned value leaves the method, because returning from inside a `using` is equivalent.

The other file's TestConnection wrapper gets the same treatment so both files read consistently. I should also search for other store-then-return locals in these classes. I will keep this pass scoped to the spots named here and not widen it.

Since behaviour should be identical, tests should lock that in rather than cover new features. A declaration-to-XML test should compare the generated document against expected output for four cases: transporter present, transporter absent, invoicing party present, and invoicing party absent. The blacklist version lookup should return 0 on an empty table and the maximum otherwise. With a stubbed SOAP client, the send path should still call `SetCustDocStatus` with the ActivationSent status after a "0000" code. A throwing `SendClientVersion` should still not escape its method.